Several methods in the data-processing code use local variable names whose meaning is unclear, such as the loop variable `iArco` in the blocks that build "no data" records. Readers have to work out from context what each name holds, which slows review and makes mistakes more likely when these gap-filling paths are edited. The wanted outcome is that these locals carry names describing what they hold, so the code reads plainly. Behaviour must not change: the same records, timestamps and placeholder values must be produced as before.

In this file, several branches handle a cursor date that falls where no real sample exists. Each one creates an `AS60ConversionItem`, sets its `EventDateTime` to `cursorDate`, and loops over `_Items[index].Data.InformationData.DataItem.Items` as `CalcItemsBase`. For each entry it calls `Add(Index, Octave, float.MinValue)`. The result is a placeholder record with one slot per configured item, each marked with `float.MinValue`. Some branches return this as `chData`. Others build it as `noData` and then compare `cursorDate` with a time computed by `Common.AddDateTimeSampling`.

The problem is only readability. The loop variable is called `iArco` in every one of these blocks. The name is unclear, and nothing nearby says what it stands for. It is simply the current data item. The same kind of unclear naming shows up elsewhere in the data-processing code: an interval length called `MikiSec`, a right-hand split piece called `wallSit`, a record timestamp called `wadt`, and SQLite objects with cryptic names. I am treating all of these as one readability pass. In this file the fix is to rename the loop variable to `dataItem`, which says exactly what it holds.

The repeated block makes it tempting to pull it out into a helper that builds a placeholder record for a given index and date. I am holding back from that here. This pass is meant to change nothing in behaviour and to be easy to review, and a pure rename meets that. Extracting a helper would change the shape of several early returns and the `noData` paths, and it deserves its own review. The doubled semicolon after `new AS60ConversionItem()` is harmless, and I am leaving it alone so the change stays limited to names.

The main edge case for a rename is a name collision. In C#, a loop variable may not reuse the name of a local or parameter in an enclosing scope. Before settling on `dataItem`, I need to check each containing method for an existing local, parameter or lambda parameter with that name. If one exists, the build fails, or I have to pick a different name. Field access is not affected, because every reference here goes through `_Items[index]`. Each loop variable is local to its `foreach`, so nothing outside these methods can refer to it. That means no other file has to change because of this file. The similar renames in the other data-processing files are separate, and each needs the same collision check in its own scope.

I also have to rename every use in a block, both `Index` and `Octave`, and not only the declaration. A missed use would not compile, so the compiler will catch it. The values passed to `Add` and the `EventDateTime` assignments stay exactly as they are.

A test should show that behaviour is unchanged on these gap paths. Take a cursor date with no matching sample. The returned record should have `EventDateTime` equal to that date and one entry for each item in `DataItem.Items`, with the same `Index` and `Octave` and a value of `float.MinValue`. Running the existing conversion and lookup tests before and after the change should give the same results, which covers the `noData` comparison branches as well.